The HUD localised text box has no constructor that sets it up from a uid, a name and a text Guid. Dropping one from the toolbox should give a working control. It should read the open scene's string table in the journey's current locale and be drawn in Arial 14 white, like the other text controls.

The toolbox drop handler already builds a HUD localised text box from Guid.NewGuid(), a unique name and Guid.Empty. That only works if LayoutHudLocalisedTextBox takes those three arguments. The class keeps fields for its text, string table, locale, measuring flag and StringLines, but nothing fills them at creation. So a new instance has no string table and no font. I'm adding a constructor that mirrors the one LayoutLocalisedTextBox is getting. It passes false as mandatory to the base, stores textGuid, and takes the table from MainForm.CurrentSceneFile.LocalisedStringTable. It reads the locale from CurrentJourneyFile.CurrentLocaleGuid and sets Font to Arial14 and Color to White. It also hooks SizeChanged to OnDimensionsChanged so the text is remeasured on resize.

Unlike the non-HUD version, I set measureTextRequired to true. The first draw then measures the lines before it tries to render them. A test should construct the control and check the font, the colour and the string table it picked up. It should also confirm that a resize marks the text for remeasuring.